The font-fitting code for the info text box, along with a few other spots across the solution, carries redundant casts and leftover clutter that analyzers flag. I want it tidied so the warnings go away, while the text box still gets exactly the same font size as today.

The fitting routine steps through intsFontSize, which is probably an int array. At each step it measures txtInfo.Text with TextRenderer.MeasureText in a bold italic Font built from the current entry. It stops when the measured width or height reaches the box, or when it hits the last entry. It then applies the size one step back, or the first size if intIndex is 0, in regular style. Both Font constructions wrap the array element in an explicit (float) cast. An int converts implicitly to float, so the cast adds nothing. The same Font(string, float, FontStyle) overload is chosen either way.

I only drop the two casts. The loop condition, the index arithmetic and the bold-italic-versus-regular choice all stay as they are. I need to confirm the element type really is int. If it were double or decimal, removing the cast would stop it compiling rather than change behaviour. A quick check is that short and long text still get the same font sizes as before.